Roles and network types go by different names in different parts of the Linux client. The same roles and types appear under several older names, which makes the rights checks and the team dialogs hard to follow and easy to get wrong. Every place should use one role naming (a guest role and an administrator role) and one name for the Outlook-integrated team type. What each dialog does must stay the same.

This file still uses the old names. The writable-path check picks Role.FSClient for read-only members and Role.FSAdmin for everyone else. Two branches test NetworkType.OutlookGroup: one checks whether Outlook is installed, the other picks "zur" instead of "zum" for the #ZumOderZur# placeholder. Other files are moving from Role.Admin and NetworkType.Online to Role.Administrator and NetworkType.Integrated. I map these one to one: FSClient becomes Guest, FSAdmin becomes Administrator, and OutlookGroup becomes Integrated. I rename each use and update the comment next to the rights check. I don't add aliases, because keeping two names for the same value is the confusion this work removes. The rest of the project probably still has uses of the old members, and the compiler will find each one once they are gone.

The bare File.Create call in the resource extraction will probably become ambiguous, since something named File is likely coming into the WELVAVIA.Linux namespace. Writing System.IO.File.Create keeps it pointing at the file-system call. The new code already writes the call that way.

The renaming should not change any behaviour, so the tests should pin that down. A read-only member is still checked with the guest role and any other member with the administrator role. For an integrated team, the Outlook-installed check still runs and the text still uses "zur". Every other network type still gets "zum". Extracting a resource should still create the file at pathWithFilename.